The reporter tests can't run headless right now. Several of them use GlobalDataSingleton, and its viewer fields need WPF to load. Some also build a MainReporterWindowViewModel through uninitialized-object reflection, and others set shared global state such as ProjectPath, ProductName and DatabaseDir. That ties the class to a serialized test collection, and it breaks whenever the singleton can't be built outside a UI. I want these tests to keep covering how saved Reporter.xml selections are read back and how the install-folder registry check works, with no dependency on the global singleton or WPF.

Right now the save-selections test builds a MainReporterWindowViewModel without its constructor, because the constructor opens the loading window. It does this with FormatterServices.GetUninitializedObject, pushes the tree dictionary into the private ItemsCollectionDictionary field by reflection, and sets ProjectPath and ProductName on GlobalDataSingleton. Then it runs SaveSelectionsCommand. SerializableDictionary.WriteXml takes the product name from GlobalDataSingleton, and getting that singleton pulls in viewer fields that need WPF. So even a test about XML round-tripping depends on WPF being loadable. The same coupling appears in SavedSelectionsAreDroppedWhenTheProductDiffers, which calls CheckProductType, and in the registry test, which also checks that DatabaseDir is re-read from the registry key.

What these tests really care about is the Reporter.xml format and what AutoRunReports.GetSavedReportsList gets out of it. I can produce the same file directly. A static helper writes a TreeViewCollection root with a ProductName element of "ACCE". For each entry it writes an item element with a key element wrapping an XmlSerializer string and a value element wrapping an XmlSerializer TreeViewModel, which follows the way WriteXml lays things out. The test then passes a dictionary of root TreeViewModels (standard[0], excel[0]) to the helper instead of a dictionary of ObservableCollections, since the file only ever holds one root per key. The alternative is to keep the view model and try to fake the singleton, but the singleton can't be made without WPF, so that doesn't work. One risk remains: if WriteXml's layout changes, the helper will drift from it. I'll leave a comment saying it mirrors WriteXml so whoever edits one knows to check the other.

The product-mismatch test has no equivalent without the singleton, because CheckProductType reads the current product from GlobalDataSingleton. I'll drop it instead of keeping a version that can't run. For the registry test, I'll remove the DatabaseDir assertion and the cleanup step that resets it, and rename the test StartNeedsTheThreeInstallFolders so the name matches what it still checks. While I'm there, I'll put the OpenSubKey handle used to detect the existing company key inside a using block, because it currently leaks. The finally block still deletes either the install key or the whole BelneLia tree, depending on whether the company key was there before.

With no test touching GlobalDataSingleton any more, the [Collection("GlobalDataSingleton")] attribute and the RaltaBex.Global import can go. The reflection and serialization usings get replaced by System.Xml and System.Xml.Serialization. ObservableCollection is probably still used by BuildTree and the tree tests, so that using stays.

There are edge cases to watch. Because the helper opens with FileMode.Create, the second write inside the same test truncates the file rather than appending to it, so the file it produces is the same as a fresh save. TreeViewModel must serialize with XmlSerializer the same way it does under WriteXml. That's likely, since WriteXml probably uses the same serializer, but it's worth confirming. Dictionary enumeration order decides the order of items in the file. That order affects the indices GetSavedReportsList returns, so I'll keep the insertion order Standard then Excel as it is today.

The test still needs to pin down that checked and expanded nodes come back keyed from 0 with the expected (id, name) pairs, such as ("13", "Schedule") at index 1. It should also confirm that collapsing the Excel root and rewriting the file gives an empty list. That shows the expansion state still controls what gets saved and restored.